The poll edit page in the admin area loads the same poll from the database twice on each visit: once for the permission check and again to fill the form. The page should fetch the poll only once and use that record for both steps, with the permission behaviour unchanged.

Right now ShowPage reads the id from the request and calls Polls.GetPollInfo into a local _iteminfo. It uses that only to check that a non-founder's sort is in AdminSorts and that the poll's Sortid matches the requested sortid. In the else branch it calls Polls.GetPollInfo again with the same id and assigns the result to the _pollinfo field, which fills PollItemname and the rest of the form. The two reads are the same, so the second one is a wasted query. It also means the check and the form could, in principle, see different rows.

I'll assign the first lookup straight to _pollinfo, use it in the permission condition, and drop the second fetch. Keeping a separate local would just bring the duplicate back. A null poll still passes the Sortid clause and falls into the existing null check. A test should confirm that a mismatched Sortid is still refused for non-founders, and that founders still see the form filled. The links edit page gets the same kind of change, moving its lookup into a field.